The shared helper class that every Google operation calls for empty-string checks, URL and XML encoding, boolean parsing and the common start-of-operation step is named as if it dealt with errors. That misleads anyone reading or extending these operations about what the calls do. The class should carry a name that reflects general-purpose helpers, with every operation's behaviour unchanged.

Today each operation's Execute starts with the same preamble, ErrorContext.s() followed by ErrorContext.OU(context, null) depending on the result, then leans on the same class for everything else. fY decides whether an input such as start, safesearch or apikey is empty. fV probably URL-encodes values like the search text before they go into the query string. fD probably escapes text for the XML entries the insert and update operations build, and Ys parses a boolean with a default. None of that is error handling, so the class name sends readers the wrong way. I'll rename it to Util. I prefer a plain rename to adding a forwarding class under the new name, because that would leave two names for the same helpers indefinitely.

This is a pure rename. Every call site across the operations has to move in the same step, or the build breaks, and a project-wide search for the old name should come back empty afterwards. The URL this search operation builds must stay byte-for-byte the same. The results and safesearch values are still lowercased and appended without encoding, and start and apikey are only appended when non-empty. A test should pin that down: a request with an empty start and safesearch yields no &start or &safe parameter, and a populated one keeps the same encoding as before.